The application needs a way to tell whether the currently open project already contains any links. Menu commands such as deleting all links, or anything that should only be offered once links are present, have no reliable answer to that question today. The check should come back false when there is no working context, no open project, or no project context, and true only when the project root holds at least one link. This file also pulls in a number of namespaces it does not need, and they should be dropped.

The utilities class already has helpers that walk the current project and return false by default, but none of them answers "does this project hold a link". The command target that handles project and configuration menu commands, including DeleteAllLinks and AddLinkGraphic, probably needs that answer to decide whether a command applies. The test fixture counts links by reading the root's linked objects of the link type with _ContainmentOrLink, so the data to query is already there.

I'll add an internal IsLinksExist(IWorkingContext). It loads the project manager through the working context's DlcManager, the same way the command target does, using "Siemens.Automation.CommonServices.ProjectManager" as the name. Then it steps down to CurrentProject, ProjectContext and EnvironmentRootObject and asks for linked objects under "Siemens.Automation.ObjectFrame.CoreDataContainer.LinkToProject" with _ContainmentOrLink, returning true when the count is greater than zero. I'm taking the root from the project manager rather than from a selected node because the question is about the whole project, not the current selection. Every step can be null: the context, the loaded service (the `as` cast), the current project, its context, and the root object. Each of those cases returns false, so the method never throws when no project is open. I should still check that the relationship name matches the one links are really created under, because ConstantMembers.Link may not be the same string.

While I'm in this file I'll drop the usings it doesn't use (Metadata, ObjectFrameResources, IlaeProperty, Diagnostics, XtePersistence, Persistence, Common.Resources, Common.Structure). A test should cover three cases: a fresh project gives false, one created link gives true, and a null working context gives false.